In the rating backfill loop, the local variable that holds a run's season total is named `season_`. The trailing underscore is unclear and the name is easy to misread. It should get a descriptive name so the loop reads plainly. Behaviour must not change.

Inside the backfill loop, the code takes `run.SeasonTotal` into a local called `season_`. It uses that local twice. First it checks whether the value is null or `PreviousSeasonAverageRatingX100` is zero or below; if so, it counts the run under `withoutRating` and skips it. Otherwise it assigns that rating to the `rating` parameter before `ExecuteNonQuery`. The name `season_` with its trailing underscore is odd, and it hides that the value is a season total rather than a season. I'll rename it to `seasonTotal` to match the property it comes from.

This is a pure rename inside one method. The null check, the `<= 0` guard, the counters and the parameter assignment all stay as they are. I only need to update the three other references in the same loop body and make sure the new name doesn't clash with any other local in scope. No new test is needed. Existing backfill tests should still pass unchanged, which confirms that rows without a positive rating are still skipped rather than overwritten with zero.